The composite analog output action only lists the joystick stick and slider as choosable sub-actions. Gamepad and Xbox stick and trigger outputs are left out, so users cannot pick them there, and a mapping that uses one of them may not show or keep that choice. The list should offer every sub-action the composite has, with no empty entries.

Right now the composite builds its labelled sub-action list from a fixed set of two pairs: the joystick stick under the main stick label and the joystick slider under the slider label. The composite probably already holds GamepadStickOutputAction, GamepadTriggerOutputAction, XboxStickOutputAction and XboxTriggerOutputAction, but they never reach this list. So whatever consumes it cannot offer them or match a selected one. I'll add them as pairs: the sticks under the main stick label and the triggers under the trigger-or-analog label.

Some of these actions may be null, probably when a device type is not set up. Rather than guarding each entry with its own check, I'll build the whole list and then keep only pairs whose value is not null, materialising it with ToList. That needs System.Linq. The main stick label will then appear up to three times, so anything that looks up the current choice should go by the action, not the label. That still needs a look. A test should check that a chosen gamepad or Xbox sub-action stays selected and that the list never holds a null action.